In the absolute-positioning code, the block that adjusts a block's position and dimensions by its padding for each reference orientation keeps the four padding values in variables named `mps`, `num2`, `num3` and `num4`. Nothing in those names says which side each value comes from. That makes the per-rotation arithmetic very hard to read or check. I'd like these values to carry clear, side-specific names so each orientation case can be checked at a glance. Layout output must stay exactly the same.

After resetting `block.x` and `block.block_p_d` from the content values and setting `bpd_locked`, the code reads four padding lengths with `block.get(...).getMps(block)` for `Ids.PADDING_LEFT`, `PADDING_RIGHT`, `PADDING_TOP` and `PADDING_BOTTOM`. It stores them in `mps`, `num2`, `num3` and `num4`. It then switches on `_ultimate_rotation` and adjusts `_block.x`, `_block.y`, `inline_progression_dimension` and `block_p_d` differently for zero, ninety, one_eighty and two_seventy. The first name echoes the getter, and the other three are just ordinals. To see which physical side feeds which axis under a given rotation, I have to scroll back to the declarations every time.

The fix I want is purely a rename to `padding_left`, `padding_right`, `padding_top` and `padding_bottom`. I'll keep each one bound to the same `Ids` constant it reads today and use it in exactly the same places in every case. I considered restructuring, for example mapping the four sides to "start/end/before/after" per rotation first and then applying one shared adjustment. That would change the shape of the logic and how the arithmetic is ordered. I'd rather keep this step behaviour-neutral and readable before touching the semantics. With the new names, each case reads as a direct statement. In the zero case, x moves by left padding, ipd grows by left plus right, and y and bpd grow by top (and bpd also by bottom). In ninety, top/bottom feed the inline axis and right/left the block axis.

The risk in a rename like this is swapping two variables in one of the six uses per case. So I'll check each substitution against the old mapping: `mps` becomes left, `num2` right, `num3` top and `num4` bottom. This matters most for one_eighty and two_seventy, where the x/y terms use a different side than the ipd/bpd sums. No other file refers to these locals, since they are method-scoped. Nothing outside the method should need to change.

For testing, behaviour must be identical. Running existing layout output for absolutely positioned blocks with unequal padding on all four sides, under each of the four reference orientations, should produce the same x, y, ipd and bpd as before. If no such test exists, I'd add one with distinct padding values per side. That way any accidental swap shows up as a numeric difference.